The DisplayRtf window is meant to show rich text, but it shows RTF formatting commands as literal characters. This happens both for the initial text and for each appended line. Callers expect commands such as bold or colour switches to be applied, so the output is hard to read.

Today the private DisplayRtf(text, title) constructor assigns the incoming string to txtDisplayRtf.Text. The line-appending method calls AppendText(line). Both paths treat the content as plain text, so any RTF control words the caller embeds appear verbatim in the control. The control is probably a RichTextBox, given Rtf, SelectedRtf and ScrollToCaret. The fix is to feed the content through the RTF properties instead. For the constructor I set Rtf to the text wrapped in a minimal {\rtf1 ...} document. For appended lines I cannot simply rebuild Rtf each time, because that would replace the existing content. Instead I place the selection at TextLength with zero length and assign a wrapped fragment to SelectedRtf. That inserts formatted content at the end. The existing NewLine append and the ScrollToCaret call stay as they are.

There is an edge case. Text containing stray braces or backslashes that are not valid RTF may be rejected or misparsed, and callers now have to escape them. A test should append a line with a formatting command, check that the visible Text omits the control word and that the formatting is applied, and check that earlier lines are kept.